Every UI component subscribes to and fires events through one flat list of loosely named identifiers. Examples are GamePlay, GameDied, GameLoaded, GameFinishResume, ButtonTouched, and a few in shouty upper case. The names do not say which area an event belongs to, and several no longer describe what happens, such as the resume countdown tick being called ButtonTouched. I want the events grouped by area with names that match their meaning, and I want the pause/resume UI moved onto them with no change in behaviour.

Today the pause UI subscribes to GamePlay, GamePause, GameResume, GameLoaded and GameDied. GamePause and GameResume cast their data to bool for a manual-pause flag. GamePlay and GameDied put the pause button back under PauseButtonParent, and GameLoaded moves it under UIHider. The resume coroutine fires ButtonTouched once for each countdown digit and holds each digit for about one real second. At the end it fires GameFinishResume. The behaviour is correct. The problem is the names: they come from one flat enum-like table, and a reader cannot tell that ButtonTouched here means "tick" or that GameDied means "the run continues".

I am moving to grouped constants under Events in Isotope.Helpers, so this file needs that using. The mapping is GamePlay to Game.Start, GamePause to Game.Pause, GameResume to Game.Resume, GameLoaded to Game.Clean, GameDied to Game.Continue, ButtonTouched to UI.TickTock, and GameFinishResume to Game.Play. The other UI components (options, score, aspect watcher, character select) are moving in step, and options and score use the same Game.Start, Game.Continue and Game.Clean values. I am keeping the int[] EventTypes array and the switch as they are, so this stays a pure rename. That means the new members must be int compile-time constants, or the case labels will not compile. I also need to fix the comment that mentions GameFinishResume.

The risk is a wrong mapping. Anything that listens for the old GameFinishResume, most likely the game manager, has to be moved to Game.Play, and the sound player that listens for the tick has to move to UI.TickTock. I still need to check every listener across the project. A test should drive pause and resume and confirm three ticks and then exactly one Game.Play. It should also confirm the button's parent after Start, Continue and Clean.